On the kinetic sizing properties page, undo and redo do not work for three settings. If you edit the association time or the dissociation time and press undo, the old value does not come back. This is true for both the primary assay and the secondary assay used in dissociation-only mode. Toggling "individual dissociations" and pressing undo either does nothing or leaves the checkbox in the wrong state. Undo should restore exactly what the user had before each edit, and redo should reapply it. Users depend on undo to back out mistakes while setting up an assay.

Every edit on this page records an undo step through `InsertInUnDoRedoForChangeValue`, or through `InsertInUnDoRedoForChangeValueInSecondary` when the secondary assay is the one being edited. Each call passes the project selection, the target assay, a property name, the new value, a type string, and the old value. The association-time handler records the name "AssTime" and the dissociation-time handler records "DisTime". The undo machinery most likely resolves that name against the assay object, probably by reflection. I still need to confirm that. If it does, these two names do not match the assay's real properties, `TimeAssociation` and `TimeDissociation`, so the undo entry cannot be applied. The fix is to record the real property names in both branches of each handler: the `dissOnlyIsSelected` branch that targets `SecondaryKineticAssay`, and the branch that targets `SelectedKineticSizingAssay`.

The individual-dissociations checkbox has a different fault. Its handler runs on Click, and by then the box has already toggled, so `IsChecked` holds the new state. The code passes `!IsChecked` as the new value and `IsChecked` as the old value. The comment above the call says the opposite of what the code does, and it also claims the argument order is deliberately reversed compared with the AddBuffer calls. As a result, undo writes back the value the property already has, and redo writes the stale one. I will pass `IsChecked` as the new value and its negation as the old value, in both the capture and non-capture branches. I will also rewrite the comment so it states the actual reasoning: Click fires after the toggle, and this matches the AddBuffer calls.

I considered handling this differently, for example by adding name aliases inside the undo object or by swapping the values at replay time. Either option would hide the mismatch and leave other call sites inconsistent. The call sites are where the wrong data comes from, so they are what should change. The same kinds of mistakes occur on related pages and must be fixed together. The kinetic page's individual-dissociations handler has the same swapped values. Its concentration handlers use bare names where the value lives under `AssayConcentrationParameters`. Its pump-rate handler records "SelectedPumpRate" as a string where the real property is `AssociationFlow`, a double. The kinetic sizing mode toggle records `IsSizing` under the name `IsDynamicMode`. The concentration count on the sizing concentration section also needs the dotted path. I should search the project for other stale names passed to these two methods.

One edge case is that `IsChecked` is a `bool?`. If it is ever null, negating it still gives null, and `ToString()` returns an empty string, which probably cannot be parsed as "bool". This page presumably uses a two-state checkbox, but that is worth a quick look. Another is the dissociation-time handler: it reads the old value through `sender` but the new text through `e.Source`. That is fine as long as both refer to the same input. I am not changing that part.

The type strings for the time fields stay "string". I still need to check that `TimeAssociation` and `TimeDissociation` really are string-typed on the assay, or that the undo code converts them correctly. If they are numeric, the type argument would also have to change, as it does for `AssociationFlow`.

Tests should cover each handler. Editing the association time, then undoing, should restore the previous text on the primary assay and, with dissociation-only selected, on the secondary assay. The same applies to dissociation time. Toggling individual dissociations, then undoing, should return the property and the checkbox to their prior state, and redo should reapply the toggle, in both the capture and non-capture cases. A test that fails when an undo entry names a property that does not exist on its target would catch this whole class of error.